Importing ReqIF content into a process state machine goes wrong in two ways. When the state machine already has an initial state but no outgoing transition from it, the import tries to connect that initial state to the first state and fails, because it has no diagram node to start from. Also, newly created initial-state nodes get the stereotype of the diagram type rather than the initial-node type. Both cases should yield a valid diagram with a correctly connected initial node.

Right now `initialStateNode` is only assigned inside the branch that creates a new initial pseudo-state. When an existing initial state has no outgoing transition, the code still goes on to build the transition link to `firstStateNode`. It then dereferences `initialStateNode.Instance` while the variable is null. The comment above that line even admits the variable is still null in that case. Separately, the node created in the new-state branch asks `_Session.GetGlobalStereoTypeByType` for `typeof(ProcessStateMachineDiagram)`. It should ask for `typeof(ProcessStateMachineInitialNode)`, so the node ends up with the wrong stereotype.

I'll fix the stereotype type, then resolve the node just before the transition's source is set. First I look on `stateMachineDiagram.StateMachineInitialNodes` for a `ProcessStateMachineInitialNode` whose `PseudoState` is `initialStateElement`. If none is found, I create and save one the same way the create branch does. That way an existing node keeps its identity and position, and a diagram missing it gets one. I could restructure the earlier branch to always produce a node, but a local fix at the point of use leaves the creation path alone. It also covers both entry routes. Tests should cover three cases: an existing initial state with a node on the diagram, where the transition's source is that node and no duplicate is made; the same state without a node, where exactly one node is created with the initial-node stereotype; and a fresh import, where the stereotype is checked.